The path and file-opening helpers in SystemDesk's core are hard to read. The Win32 error code 3 is held in a constant whose name calls it a second "file not found" code, although Windows defines 3 as "path not found". The relative-path routine also works with arrays named mp and p. Anyone reading the error handling or the path comparison has to work out what these names mean. Please give them names that say what they hold. Behaviour must not change: the same messages appear for the same errors, and relative paths come out exactly as they do now.

The relative-path routine trims backslashes from the main path and from the target path and splits both on '\\' into arrays named mp and p. It counts the leading segments that match when lowercased, adds a ".." for each remaining main-path segment, and appends the remaining target segments with "/". The names mp and p are short, and because they are used in three loops and one comparison, a reader keeps having to check which array is which. The error handling compares win32Exception.NativeErrorCode against a constant ERROR_FILE_NOT_FOUND_2 with value 3. Windows calls code 3 ERROR_PATH_NOT_FOUND, so the current name suggests a second file-not-found code rather than a different error.

I am renaming only. The constant becomes ERROR_PATH_NOT_FOUND and keeps the value 3. mp becomes mainPathParts and p becomes pathParts. The branch that checks code 3 still shows FileToOpenNotFoundMessage, just like the branch above it. I am not merging the two branches or changing which message appears, because that would change behaviour. The odd parts of the routine also stay as they are: forward slashes do not split segments, the output mixes "/" with the separator used for "..", and "." is the result when there is nothing to go up. Fixing those is separate work.

The constant is private, so outside code cannot refer to it. Inside this file, every use of the old name must change, and I still need to check that nothing else in the file refers to mp, p or ERROR_FILE_NOT_FOUND_2. Tests for the relative path should fix the current output: paths that differ only in case, the example from c:\a\b to c:\a\c\f.txt giving "../c/f.txt", identical paths, and input with forward slashes. This confirms the renamed arrays are used the same way in every loop.